Two register field definitions in the AL1G hardware map point at the wrong byte offsets. The GPRS6 field does not share a byte with GPRS7, breaking the pattern of its neighbours. DACBUSY is not read from the byte that holds the DAC status bit. As a result, code using these fields reads or writes the wrong hardware bits. Both should address the correct registers.

The general-purpose select fields come in pairs that share one byte. _GPRS5 and _GPRS4 both sit at 0x13, with masks 0x70 shift 4 and 0x07 shift 0. _GPRS7 follows at 0x14 with mask 0x70, but _GPRS6, the low nibble partner, is defined at 0x15. That breaks the pairing and puts it in a byte that nothing else here treats as a GPRS register. So I move _GPRS6 to 0x14 to match the pattern. The other choice, moving _GPRS7 to 0x15, would break the shared-byte layout its neighbours follow. It is worth noting that _FOLOFF is a TRegLong at 0x14 as well. That overlap existed before and is unchanged, but it probably still needs a look against the register map. The DAC busy flag at bit 7 (mask 0x80) is currently read from 0x96. It belongs at 0x97, where the status bit actually lives.

These are pure constant corrections. The constructor calls, masks and shifts stay the same, so callers need no change. A test should build the register set and assert the offsets: _GPRS6 and _GPRS7 share offset 0x14 with non-overlapping masks, and _DACBUSY reads bit 7 of 0x97. Writing _GPRS6 should leave _GPRS7's bits untouched.